Our event log database connections encrypt traffic but accept whatever certificate the SQL Server presents, without checking it. The server certificate should be validated on every connection path, including the plain connection string and the SMO connection info, so clients only connect to a properly certified server.

The connection string builder sets `Encrypt = true` together with `TrustServerCertificate = true`. That means the traffic is encrypted, but the client skips validating the server's certificate chain. The `SqlConnectionInfo` property returned for SMO use mirrors the same pair of settings. The writer-user builder elsewhere does too, and probably other connection sites do as well, so I need to search the project for every `TrustServerCertificate = true` and flip each one. If I miss any, behaviour stays inconsistent. I keep `Encrypt = true` and only stop trusting blindly. I'm not adding a config switch, because the request is for validation everywhere.

The main edge case is deployment. Servers with self-signed certificates will now fail to connect. So will servers reached by a name that doesn't match the certificate, such as a bare IP, a short name or ".". The `dbServer` value should probably be the certificate's host name, and this needs documenting for installers. Tests should pin down that the built connection string contains Encrypt=True and TrustServerCertificate=False. They should also check that `SqlConnectionInfo` has `EncryptConnection` true and `TrustServerCertificate` false.